The code uses raw magic values where named enum members exist: a bare 0 as the stored theme default, an int.MinValue cast as a "no button" sentinel, and Days+3 as a range bound. Comments still use old names like Point, Colon and LeftBrackets. I want the code to read in terms of the real enum names, so that intent is clear and it survives enum reordering.

In the view model, ChangeTheme reads Preferences.Get(nameof(AppTheme), 0), adds one and takes modulo 2. The literal 0 is meant to be the default theme, so I'll use (int)AppTheme.Default. I'm assuming Default's value is 0; that needs checking, or the toggle's first step changes. The "//Evaluated" comment above the PreviousResult branch is misleading, since that block handles the previous result, so I'll rename it "//Previous result". Nothing here should change behaviour.

The same cleanup touches other files. The Android key renderer uses ButtonCode.NoOp as its sentinel instead of (ButtonCode)int.MinValue. If NoOp's value can clash with a real code, that changes meaning, so it needs a look. The input checker uses ButtonCode.Seconds in place of Days + 3, and ButtonCode.Zero in place of 0. Its helpers become OperandDecimalSeparatorCount and OperandTimeSeparatorCount. Tests should confirm that toggling themes from an unset preference behaves as before, and that number-key input is still recognised.